ObtenerLiquidacion_PorAbogadoId probably fails for a lawyer who has more than one liquidation. The lawyer lookup it runs for each row seems to leave its database command open, which likely breaks the next command. It should return every liquidation for the lawyer without a data-reader error.

For each `obj` row, the method builds a new `LiquidacionCoactiva`, sets `AbogadoId.abogadoID` from `obj.abogado_id`, and also calls `db.syrafen_coactiva_abogado_obtener_por_id`. The result is stored in `abo` but never read. A stored-procedure call like this probably starts running when it is called, and its reader stays open until the result is enumerated or disposed. Because nothing reads `abo`, the next command on the same context probably hits an open-reader conflict, most likely on the second row. The doc comment also claims the lawyer query is never enumerated and points to a fixed line number, which is wrong and will keep going stale.

I could remove the call outright, since its result is unused. I prefer to force it to a list instead. That ends the command before the next one starts and keeps the lookup running exactly as it does now, so the change stays small. I also rewrite the comment to say the lookup is read but its result is not used, and I drop the line reference.

A test should cover a lawyer with several liquidations. It should check that all of them come back, each with `abogadoID` equal to the row's `abogado_id`, and that no exception is raised.